On the mailing lists screen, the Delete button is only right if the grid already had a row when the screen loaded. If the screen opens empty and the user then creates a list, Delete stays greyed out, so the new list cannot be deleted without closing and reopening the screen. Delete should follow the grid's current selection. It should be available as soon as a list is selected and grey again once nothing is left to select. The mail accounts screen has the same flaw and should behave the same way.

Today SetControlState on frmMainMailingLists can only ever switch btnDelete off. It checks whether MailListGrid.SelectedRows.Count is zero and, if so, disables the button. It never enables it again. Nothing in the constructor's wiring calls it when the selection changes, since only the filter toggle, Delete and the cell double-click are hooked. In practice the button's state is fixed by whatever the grid held when the screen was built. An empty screen gives a dead Delete button for the whole session, even after New adds a row. The mail accounts screen's SetControlState has the identical one-way shape.

The fix is to make the state a pure function of the selection, btnDelete.Enabled = SelectedRows.Count > 0, and to re-run it from the grid's SelectionChanged event. I prefer that to enabling the button by hand after New's save succeeds. That would fix one path and leave the others stale, such as deleting the last row, filtering, or reloading the grid. Tying it to SelectionChanged covers every way rows come and go. I still need to confirm the grid actually raises SelectionChanged when a new row becomes current and when the last row is removed. Otherwise the button would end up wrong after exactly the edge cases I care about. I'll make the same two-part change on rgvMailAccounts so both screens agree.

On the test side, the existing mailing-list test seeds lists up front, which is precisely the case that already worked. I'll pull the screen setup and the "New, name it Customers, OK" dialog sequence into shared helpers. That way a second test can start from an empty database without duplicating the dialog script, and the first test gets shorter. Its opening comment also needs to drop the remark that Delete is enabled only when the grid has a row at load, since that stops being true.

The new test should open the screen with no lists, create one, close the editor that opens, and assert Delete is enabled. It then deletes the list, answers Yes to the confirmation, and asserts the grid is empty, Delete is disabled, and the database holds no mailing lists. That pins down both directions of the toggle. The mail accounts test gets the same tail: delete the freshly made account and check the grid empties and the button greys.